The three Harmony prefix methods in the NameFix patches class are named Prefix1, Prefix2 and Prefix3. These names don't say which game class each one patches, so logs and stack traces are hard to follow. Each method should be named after the type it targets.

The class holds three Harmony prefixes. Each is marked with HarmonyPrefix, and a HarmonyPatch attribute points it at the NoPunctuation method of one type: PlayerControllerB, GameNetworkManager or StartOfRound. All three take a ref string __result and the input string. Their names are only numbered, so a reader has to check the attributes to know which prefix belongs to which class. Harmony error messages and stack traces also name the method, and "Prefix2" tells you nothing there. Renaming each method after the type it patches fixes this.

Because the HarmonyPrefix attribute marks each method as a prefix, Harmony should not rely on the names. So renaming should not change how the patches are found or applied. The parameter names __result and input must stay as they are, since Harmony probably binds those by name. Any code that refers to these methods by name would need updating, so I still need to search the project for that. A simple test is to start the game and check that all three NoPunctuation patches still apply and still filter names as before.